This form in the sales flow fails to build. It imports a `Util` namespace that no longer resolves, and it passes `eTP_Conf.SalvarFechar`, which is not a valid button configuration. It should compile again, with the standard save button still wired to `Gravar`, so the form keeps working.

The constructor calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `ExtXtraForm.eTP_Conf.SalvarFechar` and `Gravar`. The file also has `using Util;` at the top. Neither matches the current shape of the helpers. The utilities appear to live under `BriveVan.Util` as a static class, and the enum's save member is `Salvar`. Sibling forms hit the same mismatch with names like `Salvar_Fechar`, `SelectionarFechar` and `eTP_Conf_Confirmar`. So this is probably the same kind of naming drift, repeated across the sales flow forms.

I'll change the import to `using static BriveVan.Util;` rather than qualifying each call. That way, existing unqualified uses in the file keep resolving without further edits. I'll also swap the member to `Salvar`, keeping `Gravar` as the handler. Whether `Salvar` closes the form after saving the way the old name suggests still needs a look in the extension. The check that matters is that the form builds, and that the save button still calls `Gravar`, including the path where a cleared date saves an empty note.